The InstructionsDetail page is defined in two partial class files that each declare a parameterless constructor, so the page does not build. The halves also drifted apart and carry empty event handlers and unclear handler names. I want one coherent page: it opens from an Instruction, shows its property and operator lists, the warning alert still responds to taps, and the collapsing title still reacts to scrolling.

This half of the partial class has its own parameterless constructor. It calls InitializeComponent, paints _coordinatorLayout with #3363aa and builds a TapGestureRecognizer in code that it attaches to warningAlert. It also overrides OnAppearing to call Refresh. The other half has the Instruction constructor, and that also had a parameterless constructor, so the class ends up with duplicate members. I'll make the Instruction constructor the only entry point. It fills PropertyLayout and OperatorLayout, shows PropertySection and subscribes to BindingContextChanged there. All the constructor and lifecycle code comes out of this file, which keeps the behaviour handlers and RefreshCurrentPage.

I won't move the code-built tap recognizer over. I'd rather declare it in the XAML against a handler with a clear name, WarningAlert_Tapped, so that warningAlert's tap handling lives next to the element. SwipeGestureRecognizer_Swiped and _coordinatorLayout_ExpansionEventHandler are empty, so they go. The scroll handler gets renamed to _coordinatorLayout_ScrollTitleHandler because it drives the title. Every rename means the XAML event attributes have to change too, or the build fails. The #3363aa background and the Refresh call in OnAppearing still need a new home, probably the XAML and the remaining code-behind. A test should build the page with an Instruction and check that the property and operator lists are filtered correctly, that tapping the alert still runs its handler, and that scrolling while expanded still updates the title.